When a VIP contest result is still pending and the player uploads a normal contest in the meantime, the pending VIP result ends up showing the normal contest's stickers and filter. The VIP result should keep the stickers and filter from its own photo.

After an upload, the contest code copies `playerStickerSaveInfos` and `playerFilterType` into `contestSaveData.VIPStickerInfos` and `VIPFilterType` unconditionally. The VIP result stays pending for a while (the `ContestStageVIPResult` timer is running). Any contest uploaded in that window therefore overwrites the saved VIP stickers and filter. I'll guard the copy so it only happens when `currentSelectStageInfo.type` is `ContestStageType.VIP`. That is narrower than clearing or restoring the data later. Non-VIP contests probably don't read these fields, but that still needs a look.

The existing test already sets up a pending VIP result on the Movie stage. I'll extend it before the direct-result check. It plays the Colorful stage, advances the filter, places a sticker and waits for the upload. Then, when the VIP result is shown directly, the test should pin down that the stickers and filter are still the ones saved for the VIP photo, not the Colorful ones.